In the disc-imaging wizard, the lock-media and exclusive-open settings are passed to the device options through two locals named only `value` and `value2`. That makes the call hard to read and makes swapped arguments easy to miss. The locals should be renamed to say what each one holds, with no change in behaviour.

Right now the wizard works out two integers before calling grabParameters.SetDeviceAdditionalOptions. The first is MakeDiscImageVm.LockMedia when LockMediaEnabled is true, and 0 otherwise. The second is OpenDeviceExclusive when OpenDeviceExclusiveEnabled is true, and 0 otherwise. The nearby comment already says that disabled options are sent as 0. The trouble is the names `value` and `value2`: a reader has to trace each ternary to know which argument is the lock flag and which is the exclusive-open flag, and a reordering mistake would look plausible.

I'm renaming them to lockMedia and openDeviceExclusive, after the view-model properties they come from. I'm not inlining the ternaries into the call, because named locals keep the call short and label each argument. The expressions and the argument order stay exactly the same, so nothing else has to change. A test would check that a disabled option passes 0 and an enabled one passes its stored value, in the same positions as before.